The XSD parser that builds the schema tree is hard to read and maintain. The constructor's document parameter and the facet list field have names that say nothing about what they hold. Many methods compute local values that are never used. Tree node icons are set with bare numbers, so it is unclear which icon each schema kind gets. I want this code tidied so its intent reads plainly, with no change in behaviour: the same tree, the same icons, the same facet list from getListWithFacets, and the same exceptions.

The Parser constructor takes an XmlDocument named barr1 and stores it in docShema. The parser keeps a facet list in a field called listResrt, which getListWithFacets returns. Both names are hard to read. I rename them to doc and listWithFacets. The field is private, and the public getter keeps its name and signature, so no caller has to change.

Most of the clutter is dead locals: f2, pf, mnf, xmlSchemaChoice, a, l, n_full, n_level, full, level, countDescendants, elementSchemaType, and the att/fct/sim/com casts at the top of the type-expansion method. None of them is read afterwards. I drop them, and I inline the few that only forwarded a value, such as schemaObject in the loops over choice items, sequence items and the reflected collections. Before deleting any of them I check that its right-hand side has no effect we depend on. The casts and the RefName reads are plain. FullPath, Level and the Log property are getters, and I still need to look at Log to confirm reading it does nothing beyond returning the text. After the cleanup the expansion method only needs the element cast, sel, so I take that directly from node.Tag.

The node icons are set with the literals 1, 2, 3, 7 and 8 for elements, simple types, complex types, attributes and facets. I replace them with a named enumeration cast to int. I could add a comment beside each number or use private constants in the class. An enum keeps the mapping in one place that other tree-building code can share later. Its members must have exactly the values 1, 2, 3, 7 and 8, because they index into the image list the TreeView already uses. If the enum declares them in the wrong order, the icons shift and nothing fails loudly. So I give each member an explicit value and check that the other indices in that image list match.

Two spots are small simplifications rather than deletions. In findFreeElement, node.Tag cast to XmlSchemaObject and then to XmlSchemaElement is the same as casting straight to XmlSchemaElement. The loop over the restriction facets can declare its variable as XmlSchemaFacet instead of casting each item by hand. Foreach inserts the same explicit cast, so a non-facet item would still throw InvalidCastException just as before. Comparing against el.RefName.Name inside the loop is also fine: the loop removes node and inserts a clone, but it never changes el.

This rename and tidy pass is not limited to this file. The facet-checking code has names like xxxyyy, sv99 and i64 that need meaningful ones. The panel's writers are called sr and xr, and its path-adding helper f3. Element helpers call a new XmlElement doc1. A hard-coded XML Schema namespace string should go through the existing shared constant. I keep each of those edits local and free of behaviour change in the same way.

Since nothing should behave differently, a test should parse a sample schema and compare the whole result with what it produced before. That means the tree shape and node texts, the ImageIndex and SelectedImageIndex of each node, the ForeColor of element nodes, and the entries returned by getListWithFacets. The sample should include a top-level attribute, a simple type with pattern and minLength facets, an unnamed complex type, a choice, and an element given by ref. Together these cover the places where locals were removed or inlined.